On Linux the programmer cannot handle serial ports. Port names there look like "/dev/ttyUSB0" or "/dev/ttyACM1". The code that sorts the available ports into the port combo box assumes every name is "COM" followed by digits, so it breaks on these names. The code that picks the likely device port after a rescan makes the same assumption. Separately, the Program button stays disabled unless the selected port starts with "COM". Linux users need the port list to populate and sort sensibly, with numeric order kept (COM2 before COM10), and need to be able to program through a /dev port.

Today, when the form loads, the code sorts the port array with a comparer that calls Int32.Parse(str.Substring(3)) on each name. It relies on every name beginning with the three characters "COM". A name like "/dev/ttyUSB0" yields "v/ttyUSB0", and Int32.Parse throws a FormatException. The port list never fills. A second sort, later in the file and labelled "Same numeric order as in Form1_Load", has the same problem. So does the Convert.ToInt32(...Substring(3)) pair that compares neighbouring ports when the difference is 2. Finally, the hex-load path only keeps buttonProgram enabled when comboBoxPort.Text starts with "COM".

The root cause is that "the number after the prefix" is hard-coded as "everything after character 3". I would rather not branch on the OS or on a list of known prefixes. Instead I'll take the run of trailing digits and make one small static helper that the two sort comparers and the neighbour comparison all use. That keeps the three sites consistent, and the existing comment promising the same order as Form1_Load stays true. Scanning back from the end also handles any prefix length: COM3 gives 3, /dev/ttyUSB120 gives 120.

There are edge cases. A name with no trailing digits should not throw. I'll return 0 so such ports sort first instead of crashing the load. Ports that share a number but differ in prefix, such as ttyS0 and ttyUSB0, compare equal. Their relative order is then whatever Array.Sort produces, which is acceptable for display. A very long digit run could still overflow Int32.Parse, but real port names won't hit that. The "difference == 2" heuristic now compares the Linux numbers the same way. Whether that heuristic means anything for /dev device numbering probably needs a look, but at least it no longer throws.

For the program-enable check, I'll also accept names starting with "/dev/" and update the comment so it mentions Linux. Other places that assume "COM" probably exist elsewhere and still need checking. Tests should pin down the numbers the helper returns for "COM3", "COM10", "/dev/ttyUSB120" and a digitless name (0). They should check that sorting ["COM10","COM2"] gives COM2 first, that a mixed Linux list sorts without exceptions, and that a /dev port leaves the Program button enabled.